Several helpers in the iBrainer form, namely clearBrainzValues, invokeOnPlay, writeMessage and SetLabelText, get called from background threads such as iTunes callbacks and worker code. Parts of them, including the Invalidate and DoEvents calls, touch the window directly from whatever thread the caller is on. They should be callable from any thread and still do their window work on the UI thread. Otherwise the form risks cross-thread exceptions and erratic redraws.

Right now these four methods run on the caller's thread. invokeOnPlay and SetLabelText do wrap parts of their work in this.Invoke, for example the label.Text assignment. But the Invalidate and DoEvents calls further down in these bodies still run on the calling thread. clearBrainzValues and writeMessage have no marshalling at all. They set things like lblResult.Image straight away. When a background thread calls any of them, window work happens off the UI thread.

The simplest uniform fix is to check InvokeRequired at the top of each method. If it is true, the method re-invokes itself through this.Invoke with the same arguments and returns. The whole body then runs on the window's thread, and I don't have to wrap each Invalidate or DoEvents separately. I'm using synchronous Invoke rather than BeginInvoke so callers keep their current blocking behaviour. In SetLabelText the check goes inside the existing try, so any exception from the marshalled call is still handled there. The existing inner this.Invoke calls become redundant once we are on the UI thread, but they stay harmless and I'm leaving them alone. A test should call each method from a non-UI thread and assert that it completes without a cross-thread exception and that the label or message ends up updated.